Test posts to pages with a FileUpload do not send field names the way a browser does. Our controls have Japanese IDs such as FileUp県 and 読込開始, and a browser writes those names into the multipart body as raw UTF-8. The test session's file post encodes them in its own way. Those tests therefore say little about how Mono handles a real browser upload. The file post in the test session should send names and file names as raw UTF-8, so the upload pages are tested with the same bytes a browser sends.

Today `PostFile` builds a `MultipartFormDataContent`. It adds each form field as a `StringContent` and the file as a `ByteArrayContent`, and wraps each name in quotes by hand. The name then goes through the framework's content-disposition handling. With non-ASCII names, that handling probably encodes them differently from a browser, or escapes them, rather than writing raw UTF-8 bytes. On the server, Mono reads multipart names byte by byte as ISO-8859-1, and the new `MultipartNames` module re-decodes names that were misread that way. A test that does not send raw UTF-8 names cannot exercise either that fault or the fix.

Rather than fight the header handling of `MultipartFormDataContent`, I will write the body myself into a `MemoryStream`, encoding every text piece with `Encoding.UTF8`. The body has a boundary made from a GUID, one form-data part per field, and a file part with `application/octet-stream` followed by the raw bytes and the closing boundary. I wrap it in a `ByteArrayContent` and set the `multipart/form-data; boundary=...` header with `TryAddWithoutValidation`, so nothing re-validates or rewrites it. `FormFields`, `FormAction` and `Send` are reused as they are.

There are edge cases. Names and file names containing a double quote or a CR/LF are not escaped. That is acceptable for control IDs, but worth keeping in mind. A GUID boundary will not collide with test content. A test should post a file through a FileUpload with a Japanese ID and click a button with a Japanese ID. It should then check that the page sees the file and the click, which pins down the UTF-8 names and the server-side re-decoding together.